While a player visits another park, the star result window shows the normal level's coin rewards on its star labels and pays those amounts. It should show and pay the host's custom dolphin show rewards, so visitors see what they actually earn.

In StarResultWindow, the star labels are filled from PropsManager.Instance.m_LevelData.m_Results before `results` is chosen. When ProfileManager.Instance.VisitingPark is true, `results` becomes CustomDolphinShowManager.Instance.m_Rewards. The coroutine that pays a star also calls AddCoins with the level data value, even though it adds results[star] to the bonus total. I will fill the labels after the VisitingPark branch and pay from results[star], so one source drives both the display and the payout. The success sound uses m_StarCoinGiven[0], and I want it to also play once CurrentSpectators reaches results[0].m_Spectators. The counter decrement can overshoot below zero, so I will clamp m_CoinDifference at 0.

The test visits my own park by setting the host userId to the logged-in user and switching to an empty save. It sets three custom rewards of 1, 2 and 3 coins at 10, 20 and 30 spectators, then opens a result window with 90 spectators and runs frames. It checks that the third label reads "3" and that the coin balance matches the expected total, probably a starting balance plus the 6 custom coins.